Several identifiers in the ACP code are misspelled: a constructor parameter `acpPRelationshipTypes`, a local `preformRelate`, a method `UpdateataLinkRecord`, and fields and locals such as `_isIsCloudProjectChecked`, `relationshis` and `unsignedRowIid`. They should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

In this file, the `ACPRelationshipTypesChangedArgs` constructor takes a parameter `acpPRelationshipTypes`, which has a stray "P". `Relate` uses a local flag `preformRelate`, which should read "perform". The flag starts as true and becomes false when `GetRelatedRowIds` already contains `rowId2`, so duplicate relationships are skipped. The fix is a rename only. The flag logic, the assignment to `RelationshipTypes`, and the call to `_pnpDatabase.RelationshipTypes` all stay the same.

Renaming a constructor parameter can break callers that pass it by name, so named-argument uses of `acpPRelationshipTypes` probably need a search. The same cleanup covers the private `UpdateataLinkRecord` and both of its call sites, `_isIsCloudProjectChecked`, `relationshis` and `unsignedRowIid`. Because these are private members or locals, renaming them does not affect callers. No new tests are needed beyond a clean build, since behaviour is unchanged.